The file-database base class in com.jalvanix.ixritec.appcom.common.db can open things but cannot drop a collection, insert a record, or update, delete or find records by a string key match. Callers need these operations declared on the base type so each backend can supply them.

The base class has overridable members, including one that returns null. There is nothing for dropping a collection from a FileDbDataBase, inserting a framework.ZmHash into a FileDbCollection, or updating, deleting or finding rows by a string equality on one key. Calling code working against the base type therefore cannot reach these operations.

I'll add them as virtual members in the same style as the existing ones. The void methods get empty bodies, and FindByStringEqual returns null, so a backend that doesn't override them does nothing and doesn't break. I'm choosing this over abstract members so existing subclasses still compile. The catch is that a caller of Find must cope with null, not just an empty ZmHashList. Concrete backends still need their real implementations, which I have to check. A test should pin down the base defaults, no exception and a null result, and then check that an overriding backend can insert a row and find it again by key and value.